The search tests only check that a saved library reloads through a bare LibApp. They never start the main window, so two things go untested: that the main window reads library.xml back with the same database info, and that "Retrieve book cover from Internet" gives the book a cover that can be downloaded. When the server is down, nobody checks that this menu command reports "Unable to reach the server" instead of failing silently or hanging. These are everyday user paths and should have regression coverage against the local test server.

Today the tests save the library, load it into a fresh LibApp with restoreLibrary, and compare db, isbn, title, authors and summary. That exercises the XML round trip but skips MainForm entirely. The cover retrieval lives in retrieveBookCoverFromInternetToolStripMenuItem_Click on the main window, so I need to drive MainForm itself. I can run that private handler through reflection with a null sender and EventArgs.Empty, much as the link click is already raised through reflection.

Message boxes are the main obstacle. CloseMessageBox runs after the action. It waits for a "MessageBoxForm" in Application.OpenForms, reads its caption and msgbox_text, and closes it through Invoke. That works for searchers, which show their box on a worker thread, because the test thread is still free to poll. The cover handler's error box is probably shown on the UI thread, which is also the test thread. Then the click handler does not return until the box closes, and the polling code never runs. So the closing has to happen while the action is still running. A System.Windows.Forms.Timer started before the action fires its Tick from the message loop, and a modal box pumps that loop, so the tick can find the box and close it. For a box on a worker thread, the tick still finds it through Application.OpenForms and closes it through Invoke. Wait then keeps the loop turning (probably by pumping messages) until the text is captured. I guard on shown being non-null so only the first box is read and closed.

Because the helper now takes the action, the existing search cases change shape as well. The Amazon search and the ISBNdb server-down search wrap the Search call inside the helper and hand the resulting DBForm out through a local. A box that pops up before Search returns, for instance while it waits for the first page, is then caught instead of missed. The assertions on "Error: System.ArgumentOutOfRangeException" and "Error while connecting: System.Net.WebException" stay the same.

For the main window I want it to load only the working folder's library.xml. I write an empty folders.dir first, which probably stops it scanning any other folders. Then I show the form, wait until viewEbooks has exactly one item, and select that item so the menu command has a target. After that the book to inspect is Program.appData.getLibrary()[0], not the LibApp the test saved. That is the point: it proves the main window read the data back.

In the success test I clear stored.imageURL before running the cover command. That way, waiting for a non-empty URL shows the command actually set it, and it cannot pass on a URL left over from the search. Downloading that URL with WebClient and asserting the bytes are non-empty checks the test server really serves the image. The MainForm sits in a using block so it is disposed before BooKInfoForm runs.

In the server-down test I need the LibApp kept in a variable, so that after setting the dummy DBResult with isbn "0000000000" I can save it to library.xml. The main window then loads that book. Running the cover command must yield a box starting with "Error: Unable to reach the server". This ties the offline path of the menu command to the same message text the info form already shows.